Reading an NDEF message through the Ixtanex provider leaks the 4096-byte unmanaged buffer when the native read fails. It also leaks that buffer when the returned bytes do not parse as an NDEF message. Repeated failing reads slowly leak memory. The buffer should be released on every path, success or failure.

Right now the read method allocates 4096 bytes of unmanaged memory and calls nfcReadNdefMessage. It then passes the status to validateStatus, which throws on failure. That throw happens before the buffer is freed, so a failed read never releases it. On the success path the bytes are copied into a managed array, and new NdefMessage(data) runs before Marshal.FreeHGlobal. If the parse throws, the free is skipped again. I'd rather not restructure the method into a try/finally. The fix is smaller: free the buffer when the status is not Success, then let validateStatus throw, and move the free ahead of constructing the NdefMessage. That is fine because the message is built from the exact-size managed copy and no longer needs the unmanaged block.

The same pattern appears in the sibling NDEF connection read, so it needs the same treatment. That connection's write currently allocates and frees a buffer without writing anything. It has to copy the message in, reject anything over 4096 bytes (freeing first), call nfcWriteNdefMessage, free, then validate. A test should read a tag's message and check the payload, then write a new message and read back identical bytes.